When signing in with a telecare code, if something throws partway through the flow (for example during the connect call), the error is only logged. The loading spinner can stay on screen forever and the user sees no message. A failure should dismiss the spinner and show the usual error dialog so the user can retry.

GetAuthToken runs the whole sign-in sequence inside one try block. It checks connectivity and permissions, shows the loading view through NativeActivityIndicator.ShowLoadingView, then awaits _telecareConnectionRepository.ConnectAsync and the later steps. Expected failures each show their own dialog. The catch, however, only calls Log.Exception. An exception thrown after ShowLoadingView leaves the indicator up with nothing to dismiss it, and the user gets no feedback at all. The summary comment even admits this.

I'll keep a local flag, set to true right after ShowLoadingView. In the catch I dismiss the loading view only when that flag is set, since an exception during the connectivity or permission steps happens before anything was shown. Then I call HttpRequestError so the generic error dialog appears either way. I prefer this to a finally block because the success paths probably dismiss and navigate on their own, and I don't want to dismiss twice or change them. I'll update the doc comment to describe the new behaviour. A test should make ConnectAsync throw and check that DismissLoadingView and the error dialog both fire. A second test should throw before the loading view appears and check that no dismiss happens.